The test suite has several copies of the same helpers. Writing a log file into a temp directory is done by a private helper in the main-window tests and by inline Path.Combine plus File.WriteAllText in the other fixtures. Walking the menu tree is also written twice. Each should exist once in the shared test utilities so every fixture uses the same code and future tests don't copy it again.

The shared Ui test class already has TempDir and a private recursive MenuItems that yields every ToolStripMenuItem under a ToolStripItemCollection. MainWindowTests keeps its own MenuTexts, which does the same recursion but yields only Text. It also has a private LogFile(dir, name, text) that writes the file and returns the path. ViewerTests and the grabber tests repeat that two-line pattern inline. I'll make MenuItems public and add a public static LogFile with the same signature and behaviour next to TempDir.

I won't add a text-only variant of MenuItems. Callers can just select Text from the items, which avoids a near-duplicate. After that, MenuTexts and the local LogFile come out of MainWindowTests, along with its now-unused System.Collections.Generic import. The call sites switch to Ui.LogFile and Ui.MenuItems. Where a test uses the path again, as with b.log in the folder-mode test, I'll keep the returned path instead of recombining it. Nothing changes in behaviour, so the existing tests passing unchanged in outcome is the check.